The character detail screen hard-codes values that belong to game rules: the menu voice volume (0.6), the level cap (30) and the number of slots per skill reel (6). If any of these rules changes, this screen will silently disagree with the rest of the game. The code also has a misleading variable name in the level-30 stat preview, and a redundant copy-into-local step before a button lambda, with a comment that explains it. The screen should read these values from the shared definitions, and the confusing bits should be tidied, with no visible change in behaviour.

Right now the screen passes a literal 0.6f to CharacterVoicePlayer.Play. It asks CharacterLevelUpCalculator for the range at level 30, and it computes a reel's slot window as (reelIndex - 1) * 6 to start + 6. The same 30 and 6 appear in other screens, such as the level-cap checks in the slime/level-up flow and the 4×6 reel preview arrays. So I'm moving all of them onto shared names: CharacterVoicePlayer.DefaultVolume, CharacterStatsConstants.LevelMax and CharacterSkillSlotService.SlotsPerReel. Using names owned by the types that define the rules is better than a private const in each screen. A private const would still let the screens drift apart. Those constants must hold 0.6, 30 and 6, which the existing comments ("capped at 30", "six consecutive skill slots") assume. That needs a check wherever they are declared.

In the stat tooltip, lv30Min is not a minimum at all. It is the level-30 value before clamping, so I'm renaming it lv30Unclamped. The Mathf.Clamp against lv30Low/lv30High stays exactly as it is. For the equip button, the code copies itemID into capturedItemID before adding the listener. Modern C# gives a foreach variable, or a local declared inside the loop body, a fresh binding each iteration, so the lambda can capture itemID directly. I still need to confirm that itemID really is one of those and not a variable declared outside the loop. If it were, dropping the copy would make every button equip the last item. The same simplification happens in the item-list and kiwami-list lambdas elsewhere, along with several other renames for clarity.

Tests should pin four things. Reel 1 covers slots 0–5 and reel 4 covers slots 18–23 in the cost sum. The level-30 range matches GetStatusRangeAtLevel at the level cap. The menu voice volume is unchanged. And in a popup with several items, each equip button equips its own item rather than a shared one.